The receipt adjustment form works out how much of a receipt is still unadjusted with its own hand-written sum. The same "paid money against a receipt" rule exists elsewhere in the billing code. The form's figure should come from that shared rule so the two cannot drift apart.

Today UnAdjusted loops over mRows and adds Adjstd_Amt, S_Tx_Collctd, EduCs_Collctd and EduCsHghr_Collctd for each AdjRow. It leaves Tds_Dedctd out, because TDS is not paid money. It then subtracts that total from mCurrentRcpt.Rcpt_Amt, or returns 0 when there is no current receipt. That is a second copy of what AdjColl.RcptsTotal already computes over adjustments. If either copy changes, for example when a tax component is added, the form would show a different unadjusted amount than the rest of the system. I will build an AdjColl from each row's Adj and take RcptsTotal, rather than keep the loop and just fix its fields.

Before relying on it, I need to confirm two things. RcptsTotal must count exactly the same components and leave TDS out. mRows must only hold adjustments for mCurrentRcpt, since I am totalling the whole collection and not indexing by receipt. The null-receipt branch and the empty-rows case, which still gives Rcpt_Amt, behave as before. A test should check that a receipt with amounts, taxes and a nonzero TDS reports unadjusted money without subtracting the TDS.